The audio tests cover obstacle-hit sounds and the zombie loop, but nothing checks that the main menu actually starts its music, or that a delayed audio event waits before it plays. A test should confirm that after boot the menu's music track is playing and looping on the music source. It should also confirm that the test-zombie button's attack sound stays silent at first and only reaches the character after the event's delay. Separately, this test class carries its own boot loop, which duplicates the shared helper, and has stray blank-line leftovers that should go.

The private Boot helper in this test class calls host.Boot() and then polls in a loop of up to 60 iterations of Engine.RunSeconds(0.5f). It stops once Engine.ActiveScene is "Main Menu" and UdGameManager.Instance.PlayerArtIsLoaded is true. The shared GameTest base already has BootToMenu(host), which other test classes now rely on, so I replace the local loop with that call. I keep the PlayerArtIsLoaded assertion and the UdPlayerData.Instance return so the existing tests behave the same. I also drop the two whitespace-only lines left between tests.

The new test covers J36 from the menu side. After Boot(), KoAudioManager.Instance.musicSource should hold the clip "UDC_Music_Drone_Intro_Loop_01". I assert both isPlaying and loop, because a one-shot intro would pass a play check alone. For the delayed event, I dispatch UdAudioManager.BUTTON_AUDIO with ButtonSound.TestZombie through KoEvents, the same path the test-zombie button takes. Then I look at the AudioSources on the character's GameObject.

The timing is the subtle part. After 0.1s of engine time, no source should have an "sfx_zombie_attack" clip. After a further 0.2s, one should. This brackets the event's delay without hard-coding its exact value. I think the configured delay falls between those two points, but I still need to check it in the audio event data before I rely on those numbers. Clips can be null on pooled or idle sources, so both predicates guard clip != null. I check for presence of a source holding the clip rather than isPlaying, because a short sfx might already have finished by the second sample.